Lua code cannot supply a callback for ScrollItemTemplate.Dic. The delegate bridge in our xLua layer only knows ScrollItemTemplate.Tem, so converting a Lua function to Dic fails at runtime. Lua scripts need to provide that callback. It takes two arbitrary objects and returns a Dictionary<string, ScrollItemInfo>, so the scroll template can get its item-info mapping from Lua.

Today DelegateBridgeExtensions has one generated __Gen_Delegate_ImpN method per delegate signature it knows. Its type switch maps typeof(ScrollItemTemplate.Tem) to a new Tem wrapping __Gen_Delegate_Imp2, but nothing handles ScrollItemTemplate.Dic. When a Lua function is cast to Dic, that switch has no matching branch, so Dic cannot be created from Lua. No existing implementation has Dic's shape, two System.Object parameters returning a typed dictionary, so reusing one isn't possible. I'll add a new implementation, __Gen_Delegate_Imp43, built like its neighbours. It prepares the pcall with errorFuncRef, pushes both arguments with PushAny, calls PCall with 2 arguments and 1 result, reads the result with translator.GetObject typed as Dictionary<string, ScrollItemInfo>, and restores the stack with lua_settop(errFunc - 1). A new branch then maps typeof(ScrollItemTemplate.Dic) to a Dic built on it.

Dic probably also has to be in the project's CSharpCallLua list so later code generation keeps this branch. That needs checking. If the Lua function returns nil, GetObject presumably yields null. A test should cast a Lua function to Dic, call it with two objects, and check that the returned dictionary and its ScrollItemInfo entries come through, and that a nil return comes back as null.